The two module screens, the "page" module and the photo gallery module, show the menu button in their header, but tapping it does nothing. Every other screen opens the side menu from that button. It offers the main menu entries that do not fit in the bottom bar, invite a friend, the home page, settings and, for sales agents, the content loader behind a PIN and client name. Users who open a module are stuck with only the bottom bar. The button should open the same side menu, with the same entries and actions, on both module screens.

Today the page module activity finds its title, subtitle, body text, images layout and bottom bar, then fills the bottom bar. Under the heading "BARRA DEI MODULI", which the photo gallery activity also uses, a static helper builds the bar from "main_menu" and opens a module through openModule. Neither activity looks up Resource.Id.btnMenu. The button is probably already in both layouts, but nothing is attached to it, so the side menu never appears.

I will add an internal static showSideMenu(Activity, View) next to the bottom bar code and rename the section heading to cover the side menu as well. Both module activities then wire btnMenu to it with two lines each. The alternative is to copy the menu into each activity. That would duplicate the PIN and client handling and let the two screens drift apart. Keeping it in the place the gallery already calls into avoids that.

The entry list has to match what the bottom bar leaves out. I take "main_menu", skip entries whose type is "home-page", and drop the first five. I use Math.Min(5, count) so a short menu never throws. If Utils.jsonObject or its "main_menu" is null, the list starts empty instead of failing. After those come, in order: an "invite" entry, the home page entry from Utils.getHomePageModuleMenuEntry (only when it is not null), "settings", and "content" only when userInfoJsonObject has salesAgent equal to "true", compared case-insensitively. The popup inflates top_main_menu, takes the width from the top_menu_width dimension and the full height, and is anchored at the top right. Its slider image dismisses it. The click handler indexes the same list the adapter uses, so positions line up.

The actions work as follows. Settings starts LanguageSetupActivity with ReorderToFront. Invite runs InviteFriend.InviteFriendAlert on the thread pool. I still need to check that the alert marshals its UI work to the main thread. Content first calls Api.CheckModules4Loader; on failure it shows "Error" with the returned message. Any other type goes to openModule, as the bottom bar does.

The PIN dialog uses pin_number_layout, with Italian or English texts depending on Utils.selectedLanguage. It loads the saved clients from LoadClientModules4Loader and falls back to an empty list. An empty client name turns the hint red and stops there. A PIN is accepted only if it has exactly four characters and Utils.checkPin passes. The client is then found by a case-insensitive name match or added as new. The list is saved, and ContentLoaderActivity starts with "nameClient" and "ClientIndex" set to the client's index in Utils.clients. A wrong PIN clears the field and shows a red "Wrong PIN" or "PIN sbagliato" hint.

A test should check several things. The entry order and the skipping of the first five should hold with fewer than five, exactly five and more than five menu items. A "home-page" entry should never appear among the module rows. The "content" row should appear only for sales agents. An existing client reached with different letter case should get its existing index rather than a duplicate. A new client should be appended and saved before the loader starts. An empty name or a PIN that is not four characters should keep the dialog open.